The friends bar on the location screen has no end-to-end test. Nothing checks that it lists the player's platform friends who also play on this server alongside in-game friends, or that it hides platform friends who do not play. It is also untested that the bar pages through more friends than it has places, shows the player first with name and level, and lets a friend be removed after confirmation. A test covering all of this is wanted so regressions in this social feature are caught.

The existing social tests drive the game through helpers: Play replays server events, Click presses widgets, GameRun.Texts collects visible text, Logged checks server calls, and FriendInBar finds a bar entry. I want one more fact in SocialTests that sets up a realistic friend list. I set DALVETRA_FRIENDS so the platform reports Ann through Eve plus a "Nobody" who never plays. I play gift events from Ann through Eve, which probably registers them as server players, and a friend_request from Aldric. Accepting that request through the mail form's FriendshipMessageWidget makes Aldric an in-game friend.

The bar should then hold five Normal FriendItemWidgets, so I wait for that. The visible texts should include "Player", "Level 1" and "Level 1,", which likely come from the player's own tile and a friend tile, and must not include "Nobody". That gives seven entries with the player first, so paging matters. I click "right_5" and expect "Player" to leave the view. Two clicks on "left_1" bring it back, which shows the single-step arrow works too. I don't hardcode where Aldric lands. I step right with "right_1" until his name appears, so the test does not depend on ordering among friends.

For removal, I hover Aldric's tile so "btn_remove" shows, click it, and confirm with the "yesButton" on the InfoMessageForm. I expect the log line "removeInGameFriend(1008) => 1", where 1008 is presumably Aldric's id. I then wait for his name to disappear. I use waits rather than immediate asserts because the bar refreshes asynchronously. No production code needs to change.